Single-radio operations currently schedule their jobs with several different job-type and transport values that have since been consolidated. The license-device write should schedule the same kind of write job, over the same transport preference, that the other single-radio read and write paths now use. That keeps scheduling consistent, and the code builds against the current enums.

After the device license is applied, the completion handler builds a single-radio schedule context. It is marked as a single-radio operation, wraps the registered radio, and sets TypeWriteNoSwitchover to true. It also sets Type to ScheduledJobType.WriteSingleRadioConfiguration and ConnectionMethod to TransportPreference.Automatic. Both of those names belong to the older spread of values. The sibling commands already converge on ScheduledJobType.Write, with the "no switchover" meaning carried by TypeWriteNoSwitchover, and on TransportPreference.WiredOrOTA. So I'll set Type to Write and ConnectionMethod to WiredOrOTA here, and keep the TypeWriteNoSwitchover flag so no-switchover behaviour is still requested.

I'm not choosing Bluetooth. The upgrade path uses it, but that path is Bluetooth-specific; this one is meant to be automatic. The comment above the block says "automatic transport", and WiredOrOTA is the closest general option, though whether it behaves exactly like Automatic still needs a look. A test should assert that the scheduled context has Type Write, TypeWriteNoSwitchover true, ConnectionMethod WiredOrOTA, and the single registered radio.